Store list items are reused by the scroll list, so a weapon or skin entry can inherit state from whatever entry that item showed before. A shared weapon, or a skin with no data, ends up pointing at a previous entry's hero, and clicking a weapon can open the wrong store page. Each entry should resolve its hero and target page from its own data only.

The item is recycled by the scroll list, and several fields that drive the click behaviour are only assigned on some paths. `nextPageType` is documented as keeping whatever an earlier entry set for weapon and card-package entries. In `GetWeaponIndexHeroID`, `heroItemID` is set only when exactly one hero can use the weapon, so shared weapons keep the previous value. In `GetSkinIndexHeroID`, `heroItemID` keeps its earlier value when the skin has no data. `itemIndex` is presumably set inside those same success branches, so it can go stale the same way. The result is that a recycled item carries another entry's hero and page.

I'll reset at the start of each refresh path instead of trying to clear everything when the item is reused. For the weapon case, `nextPageType` is set to Hero before `WeaponItemData` runs. Both helpers reset `heroItemID` to 0 and `itemIndex` to -1 before they pick a hero. That keeps each branch self-contained, and 0 and -1 already read as "none". Card-package entries still leave `nextPageType` alone, so I'll narrow the doc comment to mention only them. The inline comments need the same fix: shared weapons and skins without data now leave `heroItemID` at 0. The click handler should probably be checked to make sure it handles a 0 hero correctly. A test should bind a single-hero weapon, rebind the same item to a shared weapon, and assert that the hero ID is 0 and the index is -1. A second case should do the same with a skin that has no data.